The high-speed counter tests carry "J01"–"J03" prefixes in their method names and in the class summary. These codes read like entries in an external checklist, and they go stale when tests move or get renumbered. Test names and comments should describe only behaviour, so they read clearly on their own and stay consistent across the suite.

HscTests currently names its facts J01_FLBase_ConfiguresQuadratureWithPhysicalReset, J02_Customised_ConfiguresHighFrequencyQuadrature and J03_V2_ConfiguresSinglePhaseCounterWithPreset. The class summary also opens with "J01-J03:". The rest of each name already says what is being verified: FLBase quadrature with a physical reset, customised high-frequency quadrature, and the V2 single-phase counter with preset. So the prefix adds no meaning. It only ties the file to an ordering scheme that a test runner doesn't need and that breaks as soon as tests are added or reordered.

I'm dropping the prefix from each method and from the summary and leaving the descriptive part exactly as it is. The bodies stay untouched, so the assertions behave the same. Because xUnit discovers tests by attribute, the order-based naming never did anything. Other test classes probably use the same lettered scheme, so they need the same treatment to keep the suite consistent. I also need to check whether any filter, script or document refers to tests by these old names.